The leaderboard builder hard-codes several limits as bare numbers. These are the number of class slots, the maximum class-name length, the maximum car-model length, and the two 2000 ms pit confirmation delays. The class-slot count is a local value that can drift from the size of the per-class scratch arrays. The name lengths are not tied to the packet fields they fill, so changing a packet limit would silently leave the builder truncating to the old size. Each limit should come from one authoritative place, with today's behaviour unchanged.

BuildLeaderboard declares a local classSlots of 8. It uses it twice: to reset _classBestMsScratch and _classBestConnectedMsScratch at the start of each build, and to cap classCount when ordering classes by fastest lap. Those scratch arrays are probably sized somewhere else in the class. If someone grows them, or grows the class-id space, the local 8 stays behind. Some classes would then never get their scratch reset, or never get ordered. I will use the class-level MaxClasses in both places and drop the local, so the reset loop and the cap always match. I still need to check that the scratch arrays and _classNameById are sized from that same value.

The string truncations have the same weakness. The class name goes through Truncate with 16, and the car model goes through TruncateCarModel with 32. Those numbers only mean something because of the wire format. LeaderboardPacket.ClassInfo.MaxNameLength and RosterPacket.Entry.MaxCarModelLength already describe it, so referencing them keeps the builder and the serializer in agreement. One thing to confirm first is that those constants currently equal 16 and 32. If they differ, this becomes a behaviour change rather than a cleanup. I will leave the driver short-name Truncate at 16 alone for now, since I am not sure which packet field owns that limit. It needs a separate look.

The pit logic compares nowMs minus _pitInSinceMs against 2000 to mark a stop as confirmed. It makes the same comparison against _pitOutSinceMs to confirm an exit. These are two different concepts that happen to share a value, so I will give them separate names, PitStopConfirmMs and PitExitConfirmMs. That way one can be tuned without touching the other. Both comparisons stay at greater-or-equal, so a car that sits exactly at the threshold still confirms on that tick. The constants need declaring in this class with the value 2000 if they are not already there.

Tests should pin down the existing behaviour. A class name longer than the packet limit comes out at exactly that length, and a car model likewise. A session with more distinct classes than MaxClasses only orders up to MaxClasses. A pit stop confirms at exactly the stop threshold but not one millisecond before, and the same holds for the exit threshold and the arming of the rest-count window with the entry lap.